The print-query form's code has small readability problems. The local variable holding the chosen file's extension in the add handler is misspelled as "fileExtention". The delete handler also declares its confirmation result and assigns it twice. The same kinds of issues turn up in sibling forms. Tidy these up so the code reads cleanly, without changing any behaviour the user sees.

In btnEkle_Click the extension of txtDosyaYolu.Text goes into a local called fileExtention. It is upper-cased and compared against ".REPX", ".RPT" and ".PRN" before the record is saved. The logic is fine; only the name is misspelled. Because it is a local, renaming it to fileExtension touches just the declaration and the three uses in the condition. In btnSil_Click, dr is first set to DialogResult.None and then immediately overwritten by the XtraMessageBox.Show result. The first assignment is dead, so I fold it into a single initialised declaration. I leave the following check, dr == DialogResult.No, as it is, because this is a cleanup and not a behaviour change. I also notice that the comment above that check talks about only an explicit Yes continuing, which the No comparison does not exactly express. That probably deserves a separate look.

The same pass goes through the sibling forms. There the byte buffer, some labels and the barcode-type locals get clearer names, and the same double-assigned DialogResult pattern in their delete handlers is cleaned up. For this file nothing outside the method bodies refers to these locals, so no other changes are needed. A test should show that ".repx", ".RPT" and ".prn" paths are still accepted and other extensions are still rejected with the existing message. It should also show that answering No on delete still leaves the data untouched.